Using a team project (协同 > 使用协同工程) currently depends on a package state flag on the project's businesses. A team project only counts as shareable when one of its businesses has State bit 2 set. That is the wrong test. A team project should be usable when its businesses actually hold model content. It should be refused when they are empty, or when another version of the same project key is already referenced. The test must describe this rule.

Right now CollectUsedProjects accepts a team project only if some BusinessModel in ProjectBusiness has (State & 2) == 2. Once it is accepted, it goes into the current project's ReferencedProject. The test follows that rule: its Team helper builds a business with a given State, and it expects state 1 to be refused and state 2 to be accepted. I am changing the rule so a team project qualifies when any business has DataModels.Count > 0. The state bit does not really say whether there is anything to share. Model content does say it, and the same model is what gets offered to the type pickers through AuxiliaryResources.

The helper changes to take a bool saying whether the business holds content. When it does, the helper puts a single DataItem into that business's DataModels, with its OwnerId set to the business id. The test should pin down three things. First, a project with an empty business returns false. Second, a project with content returns true, comes back as the single used instance, and appears in current.ReferencedProject. Third, a second instance with the same key is refused even though it has content, so the key-duplicate guard still holds independently of the content check. The test method name changes to state the new condition. The rest of the setup, the current project and its finally block, stays as it is.